Listing a folder through the report server client does not give back usable catalog items. After a report is published, ListChildren should return it with its name, path and item type filled in. The console sample and the catalog round trip depend on reading these three values.

In CatalogItem, Name, Path and Type each carry an XmlElementAttribute with an explicit Order of 0, 1 and 2. That makes XmlSerializer treat the type as a strict sequence. The items the server sends probably contain these elements among others and in a different order, so the serializer is probably skipping them or rejecting the mapping. Either way, Name, Path and Type do not reliably arrive from ListChildren.

I will drop the Order attributes from the three properties rather than renumber them or add Order to every other member. The element names already match the property names, so a plain unordered mapping lets the serializer accept the elements in whatever order they come. XmlSerializer requires Order on every member of a type or on none, so any Order set elsewhere in the partial class still needs a check. The test publishes a report into a new folder and lists it. It should expect a single item with Name "Bericht", Path "/Tests007/Bericht" and Type Report, and the folder should be gone after deletion.